The scene test classes each carry their own identical copy of the helper that feeds typed commands to the host and collects the output, and of the lookup for the GameStatus component. These copies should be shared in one place so that the tests drive the game the same way and do not drift apart.

Right now BattleTests defines a private static Run, which loops over the commands, calls Host.Execute on each and joins the results with newlines. It also defines Gs, which finds the "GameStatus" object and returns its GameStatus component. GladiatorsTests has the same two methods word for word. Any change to how a command is sent or how output is gathered would have to be made in both classes, and they could quietly come to differ.

I'm moving both helpers into an internal static class in the test setup file, the one that already disables parallel runs and sets GAME_PREFS_DIR. That file needs using UnityEngine for GameObject. Each test class then adds using static Play, so every existing Run(...) and Gs() call still resolves without being edited. A base class would also work, but the test classes aren't built on inheritance, and a static import keeps them unchanged. I must delete the local copies, or calls would quietly bind to those instead. The methods behave the same, so the existing tests are the check, and they should still pass unchanged.